When this screen opens with no queued visit, the fields are empty, but the approve, cancel and visitor buttons stay visible and enabled. Users can press approve or cancel on nothing. With no visit, approve and cancel should be hidden and unusable, and the visitor button should be disabled.

Right now CarregarDados returns early when visitaFila is null. It leaves tbNome, tbDestino and the rest empty, and the buttons keep whatever the XAML gives them, which is visible and enabled. Approving or cancelling then has no visit to act on. The visitor button's handler probably expects visit data too. The fix belongs in that null branch, before the return. There I disable btVisitante, and I both collapse and disable btAprovar and btCancelar. I disable them as well as hide them so that keyboard or programmatic activation can't fire them.

The other option is to change the XAML defaults and turn the buttons on only when a visit is present. That would touch the normal path, which I don't want to reason about, so I keep the change local. I'm leaving btVisitante visible, just disabled.

A test should open the screen with a null visit and check that approve and cancel are Collapsed and disabled and that btVisitante is disabled. It should also confirm that a non-null visit still fills the fields as before.